The ranking list misbehaves when it is refreshed or gets bad data. When the ranking data comes back null, the plates from the previous song stay on screen with old names and cards instead of being hidden. When the list is refreshed while textures are still loading, the old loads are not actually stopped and can keep running alongside the new ones. And if any of the top ten rows has no leader card, deck images never load for the whole list. The list should always show only current data and finish loading every image.

The refresh path resets loadLeaderNum and loadDeckNum and restarts LoadMainCardTexture, and the clear path calls StopCoroutine("LoadMainCardTexture") and StopCoroutine("LoadDeckTexture"). But every start site, including the refresh, the resume-on-enable path and Update, passes an IEnumerator instance. StopCoroutine with a string only stops coroutines started by that name, so these stop calls do nothing. An old loader keeps walking the plate list while a new one starts, and they rely only on the count check to end. Starting every load by name makes the existing stop calls work. Both loaders take no arguments, so the string form loses nothing, and it fits the current stop calls better than keeping Coroutine handles would.

The second problem is the null case. The comment already says a null list differs from an empty one, but the only branch that touches the plates is the populated one. With null, rankinglistNum keeps its old value and the plates keep their old contents and stay active. Update and the enable handler then act as if the old rows still exist. So when there is no list I set rankinglistNum to 0 and deactivate m_Base on every plate in rankingPlateList. I update the comment so it matches.

The third problem is in Update. It waits until m_MainLoadFlag is set on each of the first min(rankinglistNum, 10) rows before it sets isFinishMainTexture and starts deck loading. A row with no leader card probably never sets that flag, so deck loading never begins. loadLeaderNum probably counts how far the main loader has gone, so a row below loadLeaderNum has already been handled, loaded or not. Only a row with the flag unset and i >= loadLeaderNum should block. I would rather rely on loader progress than fake the flag for empty rows, because the flag likely means the texture really loaded. I need to confirm in LoadMainCardTexture that loadLeaderNum goes up even when a row is skipped. The doc comment on Update changes to match.

Tests should cover these cases. A null list after a populated one leaves no plate active and rankinglistNum at 0. Refreshing during a load leaves only one main loader running. A top-ten row without a leader card still lets deck loading start once, and isFinishMainTexture still stops it from starting twice. Lists of fewer than ten entries should still only check the rows that exist.